The S200 programs open the licence agreement with a dialog they build themselves: they construct it with whether to show the accept controls and the application name, then call ShowDialog. They expect it to use the running program's EULA settings and to record the user's answer when it closes, just as EulaDialog.ShowModalDialog does. Today EulaDialog cannot be reused this way from another assembly because its setup routine is hidden. The wanted outcome is a shared dialog that S200 can open its own way. Accepting, cancelling and read-only viewing must behave as they do now.

EulaDialog does its setup in InitDialog. That routine loads the RTF licence into _licenseTextbox, appends the application name to the label, and sets up the accept and start-up checkboxes for accept mode or read-only mode. Because InitDialog is Private, only ShowModalDialog can prepare the form. The S200 subclass lives in another assembly and needs its own constructor that sets _eulaSettings from EulaSettings.ForCurrentApplication and then runs the same setup. Making InitDialog Protected is the smallest change. I considered widening ShowModalDialog instead, but it takes the decision over closing and recording, and S200 wants its own New/ShowDialog flow. The subclass also touches _eulaSettings and _dontShowAtStartupCheckBox. I still need to check that those members are visible to a derived class, and that the form can be inherited across assemblies at all.

The partly qualified Windows.Forms names bind relative to imports and namespaces. Inside the Solrato namespaces that is probably fragile, so I write System.Windows.Forms in full.

The enable logic reads _acceptCheckBox.Checked. I switch it to handle CheckedChanged, which is the event that belongs to that property. The comment in InitDialog says that ticking the hidden box in read-only mode enables the start-up checkbox, so I update it to name the same event. I keep the handler's name and the direct call that sets up the initial state.

Tests should drive the real dialog from a timer. Ticking accept, ticking the start-up box and pressing accept should return OK. After that, a fresh EulaSettings over the same ini should report the EULA as accepted in version 2.1, still required for 2.2, and the licence text should contain the agreement heading. Closing the dialog with Button2 instead should return Cancel and record no acceptance.